On the change-price screen, choosing a price-change mode clears the order's coupon before the entered value is checked. The coupon is also cleared when the input is refused (for example, a whole-order discount outside the permitted range) or the type is unrecognised. Coupons should be removed only when a price change is actually applied.

Right now the type-dispatch method returns early on an empty type. It records `_currentRecMoney` from `_payHomeViewModel.ReceivableMoney` and then calls `_payHomeViewModel.DeleteCoupon()` unconditionally before the switch. Each mode handler validates its input and returns with a toast on failure. One example is the whole-order discount check against `Global.CurBusinessPermission.FullDiscountUpLimit`. By then the coupon is already gone, so a rejected entry, or a type the switch doesn't match, silently strips the customer's coupon.

I'll drop the early call and put `DeleteCoupon()` into each of the three mode handlers. It goes after their validation returns and just before `CancelRound()`, which matches the existing "undo rounding first" step. I'm not adding one call after the switch, because validation lives inside each handler and a shared call couldn't know whether it passed. Keeping `_currentRecMoney` captured before deletion is unchanged, though it is worth checking that nothing reads a post-deletion receivable. Tests should show that the coupon survives an out-of-range discount and an unknown type, and is removed on a valid change in each mode.